The WPF front end gives users no way to send feedback to the engine from inside the app. They should be able to open a feedback window, write a message and send it. They should see the engine's answer whether or not the send worked, and the text should stay put if sending fails so nothing is lost.

The file already has a window wrapper that loads a view through Views.Load. Its Closing handler cancels the close and hides the window unless a stopping flag is set, and Stop() sets that flag so the window really closes on shutdown. A feedback window fits the same shape, so I follow that pattern rather than creating a fresh Window on each open. The wrapper finds the Send button, Body text box and Reply text block by name. The Send handler calls Native.Feedback, which returns a bool and hands back the engine's reply text. The reply always goes into Reply. Body is cleared only when the call succeeds. Show sets the owner only if the given owner is visible, then shows and activates the window.

This needs a "Feedback" view that has those named elements, and it needs the Native.Feedback wrapper. Whatever opens this window, and the code that calls Stop on shutdown, probably still need a look. A test in preview should pin down three things. Sending passes the body to the test hook as a feedback command. The preview reply shows up in Reply. Body ends up empty after a successful send.